In the staff-vs-course page, the methods that build HTML from department and course data create empty DataTable objects and then immediately overwrite them with the results of data-access calls. This wastes allocations and makes the code noisier than needed. Each table should be declared where its real value is obtained, with behaviour unchanged.

Right now the method that takes deptcode and CourseId declares dtStaffByDept, dtStaffByCourse and dtdeptcourse as new DataTable() instances. A few lines later it assigns them from dal.GetStaffByDept(deptcode), dal.GetStaffByCourse(CourseId) and dal.getDeptCourse(). The course-listing method does the same with dt and dal.GetCourse(deptcode). Those first instances are never read, so they are throwaway objects that add clutter. I fold each declaration into its assignment. The same pattern turns up in the employee edit pages, where dtEmpBasicData and a DataSet are pre-allocated and then replaced, so I clean those up the same way for consistency.

One detail to keep in mind: if a DAL call returns null, the variable is null both before and after this change, because the empty table was always overwritten. Any null handling is therefore unaffected. Nothing in between reads the placeholders, and the try blocks and StringBuilder usage stay as they are. A test should render the page for a specific department and for deptcode "0" and confirm the generated HTML is identical to what it was before.